Speed-up items in the bag menu are checked against an item main-type name that no longer matches the item type enum. The bag submenu compares against `BagManager.ItemMainType.Speed`, and the user code compares against `ItemMainType.Boost`. Because of this the code does not line up with the enum member `SpeedUp`. Speed-up items should be recognised under that single enum name so that their use handling, the time display, and the names and descriptions all work again.

In BagSubMenu, four places branch on `itemInfoByType.MainType` or `iteminfo.MainType` being `BagManager.ItemMainType.Speed`. They sit in the item-use path, in the code that fills the current item time labels, and in the two text builders for item name and description. Each one then casts SubType to `GVar.SpeedUp` and checks for `TimeSpeed`. The enum member these checks should use is `SpeedUp`, matching the `GVar.SpeedUp` subtype enum. The User class has the same problem with a third spelling, `Boost`, in its building speed-up path. My fix is to rename every comparison to `ItemMainType.SpeedUp`. I am not adding an alias member to the enum. Keeping two names for one item category would invite this kind of drift again, and the subtype enum already uses the SpeedUp name.

One other file changes alongside this one. I still need to check that the enum declaration in BagManager carries `SpeedUp` and that no other `Speed` or `Boost` references remain anywhere in the project. In User I also need to qualify `WarAllianceWithScoreAndLastAttackTime` as a nested type of `GVar` so that code compiles. The branch bodies stay as they are, and so do the subtype casts and the TimeSpeed handling. A test should confirm that a bag item with main type SpeedUp and subtype TimeSpeed gets the speed-up name and description text, shows its time in the item labels, and goes through the speed-up branch when used on a building.